Calling Set_Appserver again on a client, for example to reconnect after a lost connection, replaces the WCF channel but leaves the old one open, and Dispose never closes it. The replaced channels pile up and hold connections. When a channel is replaced, the old one should be released.

Right now Set_Appserver stores valueA and valueB, wraps them in a ServiceWrapper, and assigns its Channel to com. Whatever com held before is just overwritten. Dispose only deals with the current channel: it closes it, or aborts it if it has faulted. So every replaced channel stays open until something else tears it down. A common reason to call Set_Appserver again is that the connection was lost, so the old channel has often faulted. Close would throw on it, and the extra state check that Dispose does isn't worth repeating here. Abort works in any state and can't throw on a faulted channel, so I'll cast com to IClientChannel and abort it when it isn't null. The new channel is built first, before the old one is released.

Dispose itself doesn't change, but its doc comment has to say that only the current channel can still be open. The Set_Appserver comment should also describe the abort. A test should call Set_Appserver twice and check that the first channel ends up Closed. The same should hold when the first channel has already faulted, and the second call must not throw.